Two pieces of frmMain behaviour have no tests. Setting the number of bolt rows to two should double the bolt count and place the second row at its own inset. A stiffener whose distance falls outside the allowed range should be refused with the out-of-range message ("فاصله در محدوده مجاز نیست"). Both need tests so that regressions are caught.

JobsTests already drives the program's single default frmMain through Ui.Run and Ui.Main, so I can add two UI tests in that style. For bolts, I set NumRow to 2 and expect Connection.Bolts.Number to become 16, with the ninth bolt (index 8 of Coord.List(0)) at X = 65. I take that value as the second row's position, which is probably the inset by 1.3 covers. I then set NumRow back to 1 and check the count returns to 8. That check matters because every test shares the same form, and later tests must not see leftover state. For stiffeners, I clear them first, choose rdoParallelX, and try a distance of 50. It must add no guide line, and the last closed message must end with the out-of-range text. A distance of 500 must add exactly one, and I clear again at the end.

Because the form is shared, the tests must not run in parallel, so the Ui helper disables that. The refusal opens a modal message box from PerformClick, so the closer needs to fire reliably while that box is up. I plan to drive it from a threading timer that posts CloseModal to the host through BeginInvoke. Ui.Main also resets the in-memory run count before showing the form, so the start-up sequence it waits on happens the same way every time.